The data-object classes in the ALRALIA namespace refer to their base class and the property marker attribute through opaque names like BRAROTOR.T_C03E2C0 and BRAROTOR.T_F7663028. They also carry stray using directives. This makes the code hard to read and to maintain. I want them to use the readable names, so anyone can see what each class derives from and what each property tag means.

T_6160F3EF derives from BRAROTOR.T_C03E2C0 and marks storyVerb and exitTarget with BRAROTOR.T_F7663028. Those names say nothing. The data cluster now has readable types, HierarchicalDataObject and the PropertyTagAAttribute marker (the one that flags a pointer to a registered object), and the old names survive only as global aliases. I switch the base class to HierarchicalDataObject and the two attributes to PropertyTagA, which resolves to PropertyTagAAttribute. I also drop the `using _1C676A843;` directive, which looks unused. I still need to confirm nothing here depends on it.

I could rely on the aliases and leave this file as it is. But the aliases exist only to keep the cluster building, and mixing both spellings defeats the point. So I apply the same rename across the sibling data objects and across callers that use T_198FE454 or T_C03E2C0, such as the EventAdded overrides and the proto deserializer. The behaviour should not change. A serialization round-trip of this class should show storyVerb and exitTarget still written as object references, and the parent still assigned on load.